When higher-order edge nodes are built for mixed meshes, quadrilateral sides are never registered or processed, so quads do not get their edge nodes and do not share them with neighbouring triangles. Quad edges should receive edge nodes consistent with the triangles around them.

In this block, after BlendEdgeValues places the edge nodes before the face nodes, only ProcessColumnEdges runs over the triangle connectivity connectT3 with triangleRecord. Nothing walks connectQ4, so the sides of quads never reach __process_edge. Their edge-node slots are probably left unset or unlinked, and edges shared between a quad and a triangle probably don't line up. ProcessColumnEdges looks tied to the triangle record, and I'm not sure it fits quads, so I'll loop over quads directly. For each of the four sides I build a two-node key from connectQ4.functorMethod at corners side and (side+1)%4. That gives sides 0-1, 1-2, 2-3 and 3-0. I then call __process_edge with an offset of data_col(quad) + 4 + side*nodesPerEdge, since the edge nodes follow the four corners in each column.

I'm running the quad pass before the triangle pass. I still need to check that __process_edge handles key orientation, so a side shared with a triangle matches whichever way round it is traversed. I also need to check how the triangle pass lays out its own offsets. A test should build a mesh with a quad and a triangle sharing an edge, using more than one node per edge. It should check that both elements reference the same edge nodes, in matching order, in the right column slots.